The code-graph writer's methods have short, unclear names such as daz and dar. Call sites in the translation code therefore cannot be read without opening the writer to see what each call produces, whether a variable node or a typed edge. I want every call into the writer, here and in the other translation files, to say what it writes. Graph output must not change. The goal is that translations can be reviewed and extended without guesswork.

In this file, the variable-declaration translation calls Typex_CodeGraphWriter.daz to write a local-scope variable node. It then records that node through ccv as a declaration. If the folded type definition yields a single result, it calls dar to hang an EdgeLabel.Reference edge off the node, passing the type's source and its bnz id. The method translation makes the same dar call with EdgeLabel.Type for each return result of kind Type. I plan to name these WriteVariable and WriteTypeEdge. Because dar is called with different edge labels, its new name should describe a type edge and not tie itself to either label. Another call site uses a method called WriteFieldType with the same argument shape. It is probably the same operation and should share the WriteTypeEdge name, but I need to check that before folding the two together.

I will rename the methods in place and not add forwarding aliases. Keeping the old names alongside the new ones would leave two spellings for every operation. Arguments, order and return values stay exactly the same. Other unclear names in this file, such as ccv, bjk and bnz, are outside this scope. Every caller of the writer in the other translation files has to move at the same time, along with comments that mention the old names. A test should pin down that the graph produced for a sample workspace is identical before and after, including node ids and edge labels.